There is no test covering how the company register's branch data is deserialized from JSON. A branch sent to the register should keep its logo file name and its list of branch codes. A regression check is needed so these fields cannot quietly go missing during REST deserialization.

The existing test method already serializes several REST interface types through DataContractJsonSerializer. One example is the template context, where it checks that a null ParentContext is written. Nothing yet exercises the nested branch type of the company register, SdtSDTRegistroEmpresa_Empresa_DatosSucursal_RESTInterface. That type carries a plain string field, SucLogoNombre, and a nested collection, CodigosSucursal. Either of these could lose its data if a DataMember name or a collection setter does not match the incoming JSON. I want the test to read, not write, because the register receives branches from clients.

I'll append the check to the same test and deserialize a small JSON payload. The payload has the logo name "logo.png" and a single code entry, SucCodSucursal 12. The assertions go through the wrapped sdt: gxTpr_Suclogonombre should equal "logo.png", and gxTpr_Codigossucursal should have a Count of 1. That pins the string mapping and confirms that the collection is populated rather than left empty. The code value itself is not checked, so the test covers presence, not the inner field.